When a department ID doesn't match an active row in System_Department, for example because it is inactive or missing, two lookups in this data-access code crash with an out-of-range row error. That takes the whole request down. They should instead carry on as though no level-3 ancestor adjustment is needed.

In both places the code queries System_Department for the given DepartmentID with Status=1. It then reads dt.Rows[0]["LevelID"] unconditionally. If the query returns nothing, because the department is disabled, deleted or the ID is bogus, the index throws before the level check ever runs. When a row does exist and LevelID is below 3, the code swaps in a new DataTable and looks up an ancestor.

The fix is to read LevelID only when rows exist, defaulting levid to 0, and to enter the ancestor branch only when there is a row. The row-count check is needed alongside levid < 3, because the default of 0 alone would wrongly trigger the ancestor lookup for a department that isn't there. I apply the same guard in both methods, since they share the pattern.

What happens after the if when dt is empty still needs a look, because later code may also index rows. A test should pass an inactive or unknown DepartmentID and assert there is no exception. Existing rows with LevelID below 3, and with 3 or more, should behave as before.